The BUX feedback toggle in this screen compares against and assigns BUX_FEEDBACK.BUX_FEEDBACK_YES and BUX_FEEDBACK_NO. Other screens toggle between V_10V_ and V_3V_. This screen should store and show the same 10V/3V values so saved tests and the selector image agree everywhere.

Right now the click handler flips m_DummyData.TestFeedback between BUX_FEEDBACK_YES and BUX_FEEDBACK_NO. UpdateUI picks ImageIndex 0 only when the value is BUX_FEEDBACK_YES, and 1 otherwise. Sibling screens are moving to BUX_FEEDBACK.V_10V_ and V_3V_. The CT ratio help-image code treats V_3V_ as "3V" and anything else as "10V". So this screen has to use the same two values, or its stored feedback won't match what the rest of the code reads.

I'll map the old YES branch to V_10V_ and NO to V_3V_. That keeps the toggle logic and the image choice as they are: 10V shows image 0, anything else falls to 3V and image 1. An unexpected stored value still toggles to V_10V_ through the Else branch, as it does today. The existing comment about image 0 meaning "feedback on" probably needs rewording for 10V. A test should click twice from V_10V_ and check the value cycles through V_3V_ and back, with ImageIndex 1 and then 0.